The legend's label collections are reached through terse names (TLab, VLab, SLab, GLab) that say nothing about what they hold. This makes the plot form handlers hard to read and maintain. The label collections should be accessed through descriptive names instead. Form behaviour must stay the same: Show handling, panel enabling, and index bounds checks are unchanged.

In the RosePlotFrm handlers, the selected list row maps to an ItemNumber, and the label is then reached through `_rosePlot.Legend.TLab`, `VLab` or `SLab` inside a With block. The text and symbol handlers write the checked state into .Show and enable or disable a panel to match. The value label handler only reads .Show. The value and symbol handlers load a label only when ItemNumber is above 0 and no greater than NumVLab or NumSLab respectively. None of this logic needs to change. The problem is only the cryptic member names, so I am switching to TextLabels, ValueLabels2 and SymbolLabels. I am not adding aliases, because keeping both names would let the old ones live on.

The renamed members belong to the shared Legend type, so every form that uses them has to move at the same time. ScatterPlot3DFrm, BAPlotFrm, QCPlotFrm, ScatterPlotFrm1 and ForestPlotFrm all need the same edit, including GLab becoming GroupLabels where it is used. The "2" in ValueLabels2 probably avoids a clash with an existing member; I still need to check that. Counters such as NumVLab and NumSLab keep their names. A search for any remaining `.TLab(`, `.VLab(`, `.SLab(` and `.GLab(` uses should come back empty. A build plus a quick check that toggling a legend row still updates Show and the panel state is enough to cover the change.